Several scripts carry redundant casts and repeated component lookups. Examples are `as Text` after `GetComponent<Text>()`, and `GetComponent<BGParent>()` called again on fields already typed as `BGParent`. This clutters the staff-roll scroller and makes it harder to read. Clean it up without changing behaviour.

In StaffR_FieldScrl, the setup code fetches `srTX` with `GetComponent<Text>()` and then adds `as Text`. That cast does nothing, because the generic call already returns a `Text`. `mainBGP` and `backBGP` are already stored as `BGParent` references. Even so, every scroll update calls `GetComponent<BGParent>()` on them again before `OfsBG`. That is an extra component lookup per frame for both backgrounds, and it hides the fact that the field is already the component. I'll drop the cast and call `OfsBG` directly on the fields, leaving the offset expressions as they are.

The same pattern is probably spread through the other controllers. There are `as SpriteRenderer` casts in the button scripts, `backBGP.GetComponent<BGParent>()` in the game field scroller, and explicit float and Vector2 casts where implicit conversions already apply. I'll sweep those together. One cast in the enemy code needs care: `(float)((w + h) / 32)`. If `w` and `h` are ints, that cast comes after the integer division. Removing it keeps the same truncated quotient, but I should confirm their types. A quick check should show identical background offsets and button responses before and after.